A window picked from the capsule or chosen from the front only counts while a dictation is armed. While idle, the pick is lost, so the next dictation does not go to the chosen window. The menu also cannot show which window is chosen, and the user has no way to release a lock from the capsule. A pick made while idle should become the lock that the next start uses, and clearing it should release that lock. Menus need to show the window that the next or current dictation will target, and callers need a simpler way to ask this state about routing.

Today `TargetPickState` keeps `_locked`, `_sticky`, `_picked` and a per-recording `_decisions` map under `_gate`. Callers can read `Locked`, `Decision` and `DecisionOf(id)`, and `PrepareStart` turns a lock or sticky window into a decision. A capsule pick probably goes only through `TryChoose`, which acts on the armed recording. When nothing is armed, nothing holds the pick, so a window chosen between dictations disappears.

I plan to add `PickChanged(window, captureStartRequestIfIdle)`. It tries `TryChoose` first and returns true if that handles the pick. Otherwise, when the caller allows idle capture and `_recording` is still `Guid.Empty`, it stores the window as `_locked` along with its identity. A non-null window also becomes the sticky window with `StickySource.Pick`. The stopwatch stamp goes into `_stickyAt`, and `_chosenAt` only moves forward, because it takes the max of its old value and that stamp. I compute the identity through `_identifyLock` before taking the gate so the callback never runs under the lock. Because of that ordering I check `_recording` again inside the lock. If a start lands between `TryChoose` and the gate, the call returns false and does not write a stale lock. The notifications and `Changed` are raised after the gate is released. A "set" tell is sent for a window. A "cleared" tell with reason "lock_released" is sent only when a null pick actually removes an existing lock, so clearing with no lock does not report a release. `TryUnlockFromCap` and `ChooseFront` are thin wrappers over this. The unlock returns false straight away when there is no lock.

Menus need one answer to "what is chosen". `Choice` returns `_picked` while a recording is armed, and otherwise `_locked ?? _sticky`, since that is what the next start would carry. `RoutingNow` is an alias of `Decision` that makes call sites read better. `HasStartDecision` lets callers check whether a recording has a decision without treating a null result as missing.

Some call sites pass only the front window, the own-process flag and the field flag. So I give `userArrival` a default of false and `foregroundAgeMs` a default of null, which keeps the existing positional order. The clipboard-only fallback target becomes `new OverlayTarget("Pano", null)`. Its named arguments no longer match what `OverlayTarget` takes, probably because that constructor has changed. I still need to check that the record's remaining parameters have suitable defaults. Other files' renames follow the same cleanup, and they should compile against this.

Tests should cover these cases. An idle pick sets `Locked` and `Choice`, and the next `PrepareStart` routes to it. A null idle pick clears the lock and reports a release, but only once. `TryUnlockFromCap` is false when no lock exists. With `captureStartRequestIfIdle` false and nothing armed, the call returns false and state is unchanged. While armed, `Choice` reflects `_picked` rather than the lock.